The button-handling scripts contain misspelled identifiers. The click-sound source is named `buttontAudio` in both the menu and in-game button handlers, `Button3D` keeps a `delataTime` field, and the store script reads its unlock flags into `num` and `num1`. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In `ButtonsHandler`, `Awake` adds an `AudioSource` and stores it in the private field `buttontAudio`. It sets the volume to 1, turns looping off and assigns `buttonSound` as the clip. Several click cases then call `Play` on it when `PlayerData.playerData.sfxState` is true. The field is private, and it has no attribute that would expose it to serialization, so renaming it to `buttonAudio` only touches this class. It cannot break saved scene data or inspector references. I rename the declaration and every use together so the class still compiles. `GameButtonsHandler` has the same misspelled field and needs the same rename. A search for the old name across the project will confirm nothing else refers to it.

I am also fixing the other names nearby. `delataTime` in `Button3D` becomes `deltaTime`. That is a private field, and it only shares its name with `Time.deltaTime`, so that is still reached through `Time`. In `StoreHandler`, `num` and `num1` become `diffuserActive` and `knifeActive`, to match their PlayerPrefs keys. The key strings stay the same, so saved progress still loads. No new test is needed. A clean compile plus a quick check that button clicks still play the sound covers it.